Callers elsewhere in the project use names for this world-boss/friend helper class that it does not provide, such as GetCurrentWorldBoss, HasCurBossItem, GetRankPlayerItemList, GetWorldBossCoin and aqvh, so those calls fail to compile. Make these names resolve to the existing behaviour.

The class already has the logic. GetFriendItemWithAvatarId, AddFriendItem, GetWorldBossCoinCount, HasBossItem, GetBossItem, GetWorldBossExchangeItems, GetCurrentUserRankReward, GetNextRewardItem, GetTotalChallengeAchievementDamageRankingList and Reset do the work. The calling code uses different names for them. Renaming the members would break whatever already calls the current names. So I add thin static forwarders under the names callers expect, with matching parameter and return types. Several other static helper classes need the same treatment.

Some forwarders share a target. GetCurrentWorldBoss and GetCurBossItem both return GetBossItem. HasCurrentWorldBoss and HasCurBossItem both use HasBossItem. ResetCurBossItem and ResetBackupBossItem both call Reset. SetNowViewFriend routes to AddFriendItem. If callers expect different semantics here, such as a separate backup boss slot, this mapping would hide that, so those call sites still need a look. A test should check that each forwarder returns exactly what its target returns, including the null or zero cases, and that the callers now build.